The agent source file imports many server interface namespaces it no longer uses, such as resource, meta-class, feature-class, rasterize, network, spatial storage and 3D. Trim its using list down to what the agent actually needs, so it builds cleanly against the current set of referenced assemblies.

In the Agent namespace file, the using block pulls in ResourceServerInterface, MetaClassServerInterface, FeatureClassServerInterface, RasterizeServerInterface, NetworkServerInterface, SpatialDataStorageInterface, YCPJServerInterface, SpatialDataServerInterface, D3DServerInterface and TALDANEX.Data.SDBLoadData. Alongside GPSAutosInterface and the System and Microsoft.Win32 namespaces, those are all it imports. I believe only GPSAutosInterface is still referenced by the agent code. The rest are probably left over, and a stale using breaks the build as soon as its assembly reference is dropped. The same cleanup is happening in other sub-server files, for example the SpatialDataServerInterface and Account usings there.

Removing the unused imports is less work than keeping assembly references alive just to satisfy them. I keep GPSAutosInterface and Microsoft.Win32, since the registry and GPS types are probably still in use. Before removing each namespace I still need to confirm that no type in the file resolves through it, including any fully qualified name. The real check is that the project compiles without those references and that the agent starts and answers as it did before. This is not a behaviour change, so I expect no new unit test.